The close-stage enum uses different names for the same "transaction committed" stage: one domain behaviour checks for a Commit stage, another for Successful. Callers cannot tell which to pass, and a mismatch sends a successful close down the wrong path. Everything should use one shared stage, `UnitOfWorkStages.Success`, for a committed transaction.

Today `CloseAsync` and `Close` in this behaviour compare the incoming stage against `UnitOfWorkStages.Commit`. On a match they run `DoSuccessfulAsync` or `DoSuccessful` directly, with no verification. Any other stage goes to the nested behaviour, which may verify the commit and then run the success or failure action. The confirmation behaviour expresses the same idea as `Successful`. The enum now defines `Success`, `SuccessAfterRefresh` and `Fail`, so neither old name holds any more. I rename the check here to `Success` rather than keeping a second name as an alias. Two names for one value is exactly what lets the two behaviours drift apart.

Only the success branch changes. `SuccessAfterRefresh` and `Fail` still fall through to the nested behaviour. The remark that the monitor is read only when the nested behaviour is created still holds. I also update the doc comments on `CloseAsync` and on `DoSuccessful` so they say "Success" instead of "Commit".

Every caller that passes a stage to `Close`, `CloseAsync` or the `Commited` methods still needs a look, so that none still uses the old names. A test should pin down three things:
- `Close(Success)` and `CloseAsync(Success)` call the success action without verifying.
- `SuccessAfterRefresh` reaches the verification path.
- `Fail` does not run the success action directly.